The layer pair editor in the board configuration view should report a pending change only while both its top and bottom layer numbers pass validation. An invalid number must never count as a change that can be applied, even if the editor was opened already marked as changed. No test covers this today, so the rule could break without anyone noticing. I want a regression test that pins down this behaviour.

The existing tests build a fake board through `BoardFake.Of`. They drive `BoardConfigurationViewModel` and take `ComponentLayers[0]` as a component layer pair. `LayerPairEditorViewModel` has an `Initialize` call that takes the pair, a second argument I can leave null, a validation delegate and a `forceChanged` flag. The delegate receives the current number, the other number and the layer view model, and returns whether the number is acceptable. It also reports a `NumberValidationCodeEnum` through an out parameter. That enum probably lives in the BoardConfiguration `Infra` namespace, so the test file needs that using. The editor probably also asks the board for layer names while it initialises or renumbers. The fake has no "LayerName" answer yet, so I will add one that returns "Layer " followed by the layer ID.

I am testing through the public surface, not any private helper. I will open the editor with `forceChanged: true` and first assert that `IsChanged` is true, so the flag is known to be honoured. The validator rejects exactly the value 5 and reports `LayerInUsed`. I then set `TopLayerNumber` to 5 and `BottomLayerNumber` to 7. Bottom is valid on its own, but top is not, so `IsChanged` must come out false.

Setting bottom after top matters. It checks that a later valid edit to one side does not bring back the changed state while the other side is still invalid. The test should pin down that `IsChanged` reflects both sides together. Neither the forced flag nor the most recent edit should decide it alone.